The barcode test classes each carry their own copies of the same plumbing: building a ZXing reader for one format, saving a symbol through SaveImageAs and loading it back, finding controls by name, and driving the modal property page from a timer that polls for it. The copies have already drifted apart in timer intervals, retry loops and file handling. The MaxiCode tests should use one shared set of helpers like the other parts do, with no change to what they check. That keeps the suites consistent and makes any fix to the plumbing apply everywhere at once.

The MaxiCode tests currently do everything locally. Decode builds a BarcodeReader with AutoRotate off, a List of MAXICODE as PossibleFormats, PureBarcode on and TryHarder on. Save writes to a fixed maxicode-test.png in the temp folder, asserts SaveImageAs returned true, opens the file and copies it into a fresh Bitmap so the file is released. The property-page test starts a WinForms Timer at 100 ms whose Tick looks for a visible frmBarcodeProperties, stops itself, fills txDataToEncode, cboMXEncodingMode, nbLeft and txtUpperCaption, and clicks butOK. A private Find<T> does a recursive Controls.Find and takes the single match.

The PDF417 and Aztec suites repeat the same things with different details: timer intervals of 200 and 300 ms, their own retry loops with Thread.Sleep, their own DrawToBitmap code and temp-file naming. Nothing here is broken; it is duplication that has started to diverge. I am writing one static TestSupport class and moving each suite onto it.

For MaxiCode, Decode will get its reader from a shared ReaderFor(BarcodeFormat.MAXICODE). It then sets AutoRotate false and PureBarcode true itself, because those two are specific to this suite: PDF417 wants AutoRotate on, and only MaxiCode decodes a pure symbol. I need to make sure ReaderFor turns on TryHarder and limits the formats. Otherwise dropping those lines here would quietly weaken the decode. Save passes code.SaveImageAs as a Func<string, ImageFormat, bool> to SaveAndLoad, keeping the same fixed path and PNG format. The helper must still assert success and return a copy that does not hold the file open, because the same path is reused.

For the dialog I am not carrying the timer over. I am hooking Application.Idle instead. Idle fires inside the modal loop of ShowPropertiesDialogBox once the page is up, so there is no arbitrary interval to tune per suite and no timer to dispose. The handler removes itself before calling the callback, so the page is worked exactly once. The helper returns whether the dialog was seen, and Assert.True(seen) stays, so a page that never opens still fails the test instead of hanging unnoticed. Find<T> moves into the shared class unchanged, and System.Collections.Generic goes because nothing here builds a List any more.

The existing assertions are what pin this down, and they stay as they are: the decoded text of rendered and saved symbols, and after the page is used, DataToEncode "Set on the page", CaptionAbove "Top", the Mode5 setting, and Left equal to 38, which is 1 cm at 96 dpi. If the Idle-based driver fired too early or not at all, those would fail.